The method that sends the RPS batch and records the outcome is hard to follow. The status written to column j8 sits in a variable called nfe6, which says nothing about what it holds, and the certificate goes through a pointless temporary before being attached to the service client. I'd like this cleaned up so the status is obviously the submission status. Behaviour must stay exactly the same: same status values, same certificate, same database parameters.

Right now the method copies x509soft into a local x509certificate2 and adds that local to serv.ClientCertificates. The local is used nowhere else, so I can pass x509soft straight in. The status string is nfe6. It starts as "Processada", becomes "Enviada" once the Protocolo element is read from the first RecepcionarLoteRpsResult, and is then bound to the "j8" parameter. Its neighbours nfe2, nfe3 and nfe4 hold a timestamp, a message and "Recusada". The numeric suffix hides that nfe6 is the submission status, so I'll rename it situacao to match the Portuguese wording of the values it holds.

I'm only renaming nfe6 for now. Renaming all the nfeN variables at once would take more care, because their names match SQL parameter names like "nfe1" and "nfe2". Changing those strings would mean changing the SQL text too, so I keep the "j8" parameter name exactly as it is and only swap the variable bound to it. The nfeN names are already separate from their parameter strings, so renaming them later is safe if I touch only the variables.

Both the initial assignment and the one after the protocol is read need the new name, plus the AddWithValue call. Nothing else should reference nfe6, but I'll search the file to be sure. Existing quirks stay as they are: indexing a missing RecepcionarLoteRpsResult still throws, and a null avlr_codigo still becomes DBNull. A quick check should confirm j8 still gets "Processada" when no protocol is returned and "Enviada" when one is, and that the same certificate reaches the client.